TimeOffActionDTO cannot be built directly from a stored time-off action. Callers have to copy every field by hand, and leave type and status names come out untranslated. We need a way to turn an action row into the DTO with its type name, abbreviation and status name in a requested language. When no translation exists for that language, it should fall back to the untranslated names, so action histories read correctly in each user's language.

Right now TimeOffActionDTO has only a parameterless constructor, so every place that maps a LeaveManagementTimeOffAction copies the fields inline. I'll add a constructor taking the action and a languageId. It copies the scalar fields directly: dates, business days, hours and order. User becomes a UtilityDTO_Int holding only the id, because names come from person data elsewhere. For the type, I look up the translation matching languageId in LeaveManagementLeaveTypeTranslations. The name falls back to Type.Name and the abbreviation to Type.Code. Status gets the same treatment from its own translation collection, falling back to Status.Name.

Type, Status, TypeId, StatusId and UserId are all nullable, so each path uses null-conditionals. Missing ids become 0 and missing names become "". Observation also defaults to "". Mapping in a constructor keeps it next to the DTO, the same way the new TimeOffDTO overloads do. Callers must include Type, Status and both translation collections in their queries. Otherwise the fallback quietly shows untranslated names, so those queries still need a look. Tests should cover: a matching translation wins; a missing translation falls back to Name/Code; a null Type or Status gives id 0 and empty strings.